Hub method calls report success as soon as they are sent, before the server responds. When an invocation fails or is cancelled, callers still see success and never learn of the error. Callers' awaited tasks should reflect the real outcome of each hub call.

Right now both the queued path and the direct path call hubProxy.Invoke and drop the task it returns. Straight after, they mark their TaskCompletionSource as done: TrySetResult(true) for a queued call, SetResult(true) in the direct method. So the caller's task finishes before the server has answered. A server-side exception, or a cancellation, goes unnoticed. The surrounding try/catch only catches exceptions thrown synchronously by Invoke.

For queued calls I keep the existing call.tcs and link it to the outcome of Invoke with ContinueWith. A faulted task passes on its InnerExceptions, a cancelled one calls TrySetCanceled, and otherwise it calls TrySetResult(true). I copy tcs into a local first so the lambda doesn't capture call. In the direct method I just return the Invoke task, so the local tcs isn't needed on that path. I still need to check that this method's return type and the remaining catch branch fit with returning that task. A test should invoke a hub method that fails and assert that the awaited task faults and doesn't report success.